The folio window test for folio 31000 waits until the grid shows exactly two rows for that folio, then moves on. If the grid also lists other movements for the folio, such as nights already posted, the count is never exactly two and the test hangs or fails. The wait should end once the two movements this test posts are visible, whatever else the grid shows.

Right now the step-one check walks every VelrevexGridControl in the FrmFolio window. It counts the rows whose FolioList has FolioId 31000 and advances only when some grid shows exactly 2. That assumes the two movements the test posts through btnCekgirKaydet are the only rows for the folio. Once other entries for folio 31000 appear in the grid, such as posted nights, the count goes above two and the condition never holds. The test then waits until it times out. Changing the number would just tie the test to fixture data that can shift.

I'd rather identify the movements this test creates. Right after each PerformClick I'll read the newest hrk id for folioid 31000, that department code and not silinmis, and store it in a local list. The window may then advance only when the list holds two ids and each one appears, by HrkId, in some grid row. Taking max(id) assumes the save has already written the row when PerformClick returns and that nothing else inserts for the same depkod at the same moment; both probably hold here, but the first needs a check. The test should confirm that both new movement ids reach the grid through the RAM cache, regardless of how many other rows the folio shows.